Symbol image files whose extension is in upper case, such as "flag.PNG", are rejected even though the symbol image filter lists ".png". Windows treats file names case-insensitively, so these files should be accepted as symbol images whatever the case of their extension.

IsAllowExtension takes SymbolMaster.SymbolImageFilter from HazardMapConfigEntity, splits it on ';', reduces each entry to its extension with Path.GetExtension, and checks whether ext is among them using the default Contains. That comparison is ordinal and case-sensitive, so ".PNG" never matches ".png". The comment above the method even states this. Files copied from cameras or other tools often have upper-case extensions, which makes the current behaviour an annoying rejection.

The smallest fix is to pass StringComparer.OrdinalIgnoreCase to Contains. I prefer that to lower-casing both sides, because it needs no culture handling and avoids extra allocations. The comment has to change to match. A filter entry with no extension yields an empty string, as before, and that behaviour stays the same. A test should show that ".PNG" and ".Png" are accepted when the filter lists "*.png", and that an extension not in the filter is still refused.